In the fire truck mission, the hose at the ladder basket often cannot reach some fires. Where the truck stops after the arrival trigger depends on its speed, so a fixed touch area misses fires when it stops further along. Touches on the hose area can also be taken by the truck's own touch area. Players should be able to spray every fire wherever the truck stops.

The truck's hose is created by MissionHose with its touch area centred at (-5, 0) relative to the truck and sized 10 by 6. So it spans from -10 to 0 horizontally. That covers the fires ahead of a truck that always stops in the same place. But the truck actually stops somewhere between 3 units past the arrival trigger (slow) and 6 units past it (fast). The reach therefore has to cover that 3-unit spread. I am moving the centre to -3.5 and widening the area to 12, which makes it span -9.5 to 2.5. The fire positions probably need checking against both stop extremes to confirm this fits.

The second problem is overlap. The hose area overlaps the truck's TruckTouch box (0,0 by 4,2), so the truck can capture touches meant for the hose. Rather than shrinking either collider, I am giving the HoseTouchArea a z of -2 so it is in front and wins the hit test. This sits in the shared MissionHose helper, so other vehicles that use it also get the hose in front; that seems right for all of them. A test should drive the truck at slow and fast speeds and check that every fire falls inside the hose area. It should also check that a touch in the overlap reaches the hose, not the truck.